A few local variable names in the asset update code are misspelled: "downladingProgress" in the upgrade progress calculation, and "localVesion" in the version comparison. They should read "downloadingProgress" and "localVersion". Typos like these make the code harder to read and search, and behavior must stay exactly the same.

In the Upgrade state, the operation computes a local "downladingProgress". It divides m_UpgradeOp.DownloadSize by TotalFileSize, with the divisor kept at least Mathf.Epsilon. The result is scaled by (1f - m_ProgressRatioForUnzip) and stored in m_Progress. In the related version-check code, "localVesion" holds the local version string, or string.Empty when there is no local list. It is passed to MiscUtil.CompareVersion against the remote version.

Both names are local variables. Renaming them only changes the declaration and its single use, so nothing outside those scopes can depend on them. The arithmetic, the Epsilon guard, the skip-version comparison and the log text stay as they are. A new test adds little. The existing progress and version-compare behavior is the check, and it only needs to keep compiling and passing.